The members of the WeChat message-type enum carry a redundant WXMSG_ prefix, so code reads WXMsgType.WXMSG_Img, WXMsgType.WXMSG_Link and WXMsgType.WXMSG_Video. The enum is already scoped by its type name, so the prefix is noise and does not match how other enums are written. Callers should be able to write WXMsgType.Image, WXMsgType.Link and WXMsgType.Video. The integer values sent in the serialized messages must not change.

Each message subclass here (WXImageMsg, WXLinkMsg, WXVideoMsg) writes its type into the JSON by casting a WXMsgType member to int and storing it under Key_type. The existing comment says the type always comes from the subclass and the msgType field is never read here. The only problem is the member names. The enum type already supplies the context, so WXMSG_Img repeats it, and "Img" is abbreviated inconsistently next to the full words Link and Video. I am renaming the members to Image, Link and Video rather than adding aliases. Aliases would leave two names for each value and keep the clutter.

The key constraint is that the numeric values stay the same. The receiving side reads the int, not the name, so the enum declaration has to keep each member at its current value. Where that enum lives still needs a look, and so do any explicit assignments there. Every other reference to the old names across the project also needs updating, probably including any parser that switches on the type. A test should serialize each message type and check that the type field's integer matches what it was before the rename, along with imgUrl, targetUrl, mediaUrl, width and height.